The cell-mapping test in the UC5 linking suite only checks that ticking the indicator, unit and subgroup boxes maps a cell to the default IUS (Population, Number, Female). It never exercises the link button that lets a user pick a different indicator–unit–subgroup combination from the IUS master and apply it to the cell. So if linking breaks, nothing catches it. Please extend the test so that it drives the link flow end to end. It should choose a combination such as Literacy rate, Number, Male, and confirm the cell then shows those names and GIDs. It should do this without raising any unexpected dialogs.

Right now the test sets the three checkboxes and calls SetCellMappedValue. Then, after the interactive block ends, it reads control.CurrentCellMapping.CellMap and asserts the Population/POP, Number/NUM, Female/F values, along with the defaults' GIDs. The block takes the control callback, and apparently further handlers for any forms it opens. That gives me a way to drive a modal selection form. The assertions have to move inside the control callback, because the mapping changes again once the link button runs, and I want the pre-link state checked before that happens.

Inside the callback I keep the default assertions. Then I click btnLinkUnit, which probably opens an IUS-picking form, and call SetCellMappedValue again. I assert that the same map instance now reads Literacy rate/LIT, Number/NUM, Male/M. Reusing map assumes CellMap is updated in place rather than replaced. If it turns out to be replaced, I'd have to re-read CurrentCellMapping.CellMap, so that needs a look when I run it. For the opened form I add a second handler. It walks the IndicatorList, UnitList and SubGroupList ListViewControls and, in each ControlListView, checks only the item whose Tag matches the chosen NID: "2", "1" and "3" respectively. Then it clicks btnOK. That needs the DI_UCListViewControl namespace.

The NIDs are assumptions about the seeded test data: indicator 2 is Literacy rate, unit 1 is Number, subgroup 3 is Male. The final assertions pin that down. Because I uncheck every non-matching item, exactly one item stays checked per list. Otherwise a preselected default could leak into the selection. The trailing check that dialogs.Messages is 0 stays as it is, so linking must not pop any message boxes.